The sequence-plan (Ablaufplan) screen can get stuck or show wrong data when something fails. If deleting an entry fails to save, the item stays in the list but still looks deleted instead of going back to how it was. If loading the plan throws, or something goes wrong around the database cleanup in the save path, the busy indicator may never clear and the view stays locked. Failures should leave the UI usable and consistent: busy always cleared, failed deletions reverted.

In the delete path, the code calls item.TechDaten.DeletedNow() and then awaits UpdateItemAsync(item). Only on success is the item removed from Items. On failure nothing happens, so the view model keeps its deleted-state changes even though the database never accepted them. The list then shows a row that is flagged deleted but still there. The fix is to call item.RestoreOriginalValues() in the else branch, which probably resets the tracked changes. I should still check that RestoreOriginalValues also covers the TechDaten fields.

In LoadData, ClearBusy() comes after LoadDataAsync and the construction of Ablaufplan and Items. If anything throws, busy is never cleared. That includes a null unterricht when UnterrichtId is 0. Because LoadData is async void, the exception doesn't reach a caller either. I'll wrap that body in try/finally and call ClearBusy in the finally. I'm not adding a catch, since deciding how to report errors is a separate question.

The method ending around the DisposeAsync block already has a finally, but ClearBusy sits after it. I'll move ClearBusy inside the finally, after the dispose. That way busy clears even when the exception is rethrown. It still does not clear if DisposeAsync itself throws.

Tests should check three things. A failed UpdateItemAsync must leave the item in Items with its original values restored. A throwing LoadDataAsync must still clear busy. The save path must clear busy when the database work fails.